The editor compares the project's mode against several unrelated enums: ExecMode.Stop in this form, EditMode.Circuit and ProjectManager.MODE.EDITOR in the controls. As a result, "is the user allowed to edit?" has no single consistent meaning. The lock-while-running checks should all test against one shared project mode.

In this form, three places decide whether editing is allowed by checking ProjectManager.Project.Mode against ExecMode.Stop. The constructor disables btOK and shows lblRunning when the logic is running, and the lstInput and lstOutput double-click handlers return early. The controls use EditMode.Circuit or ProjectManager.MODE.EDITOR for the same question. With several enums standing for one state, the checks can drift apart, and it is unclear which comparison is right.

I am moving every site onto Project.ProjectMode.Edit, with "not Edit" meaning editing is locked. That keeps the current "not Stop" sense: anything other than the editable state blocks changes. The new EditDeviceForm follows the same pattern. I keep the condition in the same direction instead of listing the run states, so that any mode added later is blocked by default. The Mode property and the old enums' declarations are in other files and need a look. A test should check that in a non-Edit mode btOK is disabled, lblRunning is visible and the list double-clicks do nothing, and that in Edit mode all three work.